Opening the registry from a disabled Exchange client extension (ECE) should land on the Extensions\Disabled key. Today it can land on the enabled Extensions key when the "Disabled" text in the fourth column differs in case. The selected extension's own key should open.

The path-building code in modRegistry picks between Software\Microsoft\Exchange\Client\Extensions and its Disabled subkey by looking for "Disabled" in SubItems(3) of the list item. The InStr call it uses compares binary, so case matters. If that column holds "disabled" or "DISABLED", InStr returns 0 and the code builds the enabled Extensions path. I can't rely on the column always using one casing, so the check should ignore case. The smallest fix is to keep InStr and pass a start of 1 with CompareMethod.Text. That keeps the 0-means-absent logic and the rest of the HKCU/HKEY_USERS prefix code the same.

A test should seed one enabled and one disabled ECE under HKCU, select the disabled one, and click the registry button. It should then check that Regedit's LastKey ends in Extensions\Disabled. In the same test I'll check that the properties dialog shows the extension's file path and size.